The experiment screen has no way to hand an experiment to a study group. Teachers can browse topics, read the pages and start the lab, but they cannot set the selected experiment as a task for their group. They should be able to do this from the same screen, next to the start button.

Separately, the shared controls and data classes now expose properties where they used to have getter methods, and the menu header has a new interface. This screen still uses the old calls, so it no longer builds. It needs to be brought in line with the other screens.

Right now the experiment screen builds an `ExperimentCatalog` from `AppConfig.DataFilePath()`. It fills an accordion from `catalog.TopicGroups()` and a segmented page selector through `Segments().Add`. On activation it sets the header through `host2.Menu().TitleBar()` and `SetBreadcrumbs`. Nearly every access goes through a method call: `Title()`, `Code()`, `Apparatus2()`, `Sections()`, `Items()`, `SelectedItem()`, `ResolvedPath()`, `Failed()`, `Success()`. The start panel holds only the centred start button. There is nothing that could send the current experiment anywhere.

The shared layer has moved to properties, so this file has to follow. The lesson screen and the experiments host are being moved the same way. `DataFilePath`, `TopicGroups`, `Sections`, `Items`, `SelectedItem`, `Title`, `Code`, `Subject` and `ResolvedPath` become plain property reads. Section styling becomes assignments to `AccentColor` and `Level`. The page selector uses `Items.Add` and `SelectedIndex`, for both reading and setting, in place of `SelectSegment` and `SelectedSegment()`.

The header follows the pattern the other screens now use. It calls `Menu.BlankItem.SetText`, then `Refresh`, then `ApplyVisibility` with the same single string, so all screens drive the menu the same way. I also drop `ItemKey` on the button in favour of `Key`. The title label also read `TitleText`, and I need to check what the button now offers for the experiment title. For now the label shows the button's `Key`, which is the apparatus key, in place of the experiment name.

For the new feature, I add one more button to the start panel. Its caption is `GetString976`, the same string the existing JSON reply messages already use as their caption. Its icon is the send resource tinted white. Its height is the one the start button uses, and it has a fixed top offset. A simpler idea would be a menu entry, but the action belongs to the selected experiment, so it goes beside the start button.

The panel already has resize handlers that centre the first child vertically and centre the start button. I add a handler that aligns the last child to the right. For that to work, the new button has to be the last control added, and its handler has to run after the centring ones. Its click handler has to behave like the start path when no experiment is selected yet. It should return early and not build a request around a null experiment.

The two reply callbacks become `HandleResponse` and `HandleError`. The names are probably meant to match whatever the request layer expects, and that call site still needs a look. On the response side, `Failed` and `Success` become properties. Otherwise the message flow through `ControlFactory.ShowMessage` and the follow-up `SyncRequestHandler` stays as it is.

A test should check several things. Activating the screen sets the header text and opens the first section's first item when no page is open. Choosing an experiment resets the selector to index 0 and opens the first page. The title label shows subject, apparatus key and code. After any resize, the schedule button sits at the right edge while the start button stays centred. A failed reply and a network error each show the expected message.